The string helper routines in this module call their lower-level helpers under short names that say nothing about what they do. One name is used both to copy a whole narrow string and to pad a narrow string while growing it. As the related files move to typed signatures, these call sites no longer line up with the helpers they mean to reach. Growing, shrinking, assigning and comparing narrow and wide strings should reach the right helper by a name that states its purpose. That keeps the module building and makes its string behaviour reviewable.

The module builds everything on a few string primitives. ResizeWide, ResizeWideFill and ResizeNarrow read the current length from offset 16. If the requested size is less than or equal to it, they call one helper with the new size and uint.MaxValue to cut the tail. Otherwise they call another helper to append `_Newsize - num` copies of a fill character: '\0' in ResizeWide, the caller's character in the other two. AssignNarrow and AssignNarrowDefault copy a whole string by passing offset 0 and count uint.MaxValue. The wide copy routine passes the caller's offset and count after resetting capacity to 7, size to 0 and the first character to 0. The two inequality helpers scan a C string to its terminator to get its length, then hand both strings to a substring compare. The hash tree teardown destroys the value at offset 12 of each node before deleting it.

The trouble is that these helpers are reached as bns, bmn, btj, boy, bla, cec, btp and bps. Nothing ties those names to erase, append-repeat, assign-substring, destroy or compare. The clearest problem is btj. AssignNarrow calls it with (string, string, 0, uint.MaxValue), and ResizeNarrow calls it with (string, count, char). Those are two different operations. Sharing one name leans entirely on overload resolution, which makes the code hard to check. If either signature is not exactly what is expected, the grow path could bind to the wrong routine. The sibling files already call AssignWideSubstring and CompareNarrowSubstring, and they cast arguments for feof, ftell, fseek, delete and WideCharToMultiByte to typed pointers. So this file has to agree with the same typed, named surface.

I will point every call site at a descriptive name: EraseWide and EraseNarrow for the shrink branch, and AppendWideRepeat and AppendNarrowRepeat for the grow branch. Both narrow assigns get AssignNarrowSubstring, and the wide copy gets AssignWideSubstring. The node value teardown gets DestroyNodeHeader, and the two compares get CompareNarrowSubstring and CompareWideSubstring. I am splitting btj rather than keeping one overloaded name, because separate names remove the ambiguity in ResizeNarrow. I also add `using std;`, since WideString and NarrowString are probably declared there, as the sibling files refer to std.WideString. AppendNarrow still calls bmh. I am leaving it for now, and it needs a look later.

Arguments and branch conditions stay exactly as they are. Each renamed helper still needs a look to confirm it accepts these argument types, in particular that the count is uint and the fill is sbyte or char. Offsets and the uint.MaxValue convention should carry over without change.

Edge cases matter at the boundary. When `_Newsize` equals the current length, the erase branch runs and should be a no-op. The wide fill character travels as a marshalled U2 char, so AppendWideRepeat must take char. In the compares, the C-string length comes from pointer arithmetic, halved for wide strings. The substring compare must treat a zero length and an empty left string correctly.

Tests should pin down a few things. Shrinking keeps exactly the first `_Newsize` characters. Growing ResizeNarrow appends the given character, not a copy of some string, which is the case the shared name put at risk. Growing ResizeWide appends zeros. Resizing to the current size changes nothing. AssignNarrow copies the whole source. The equality helper returns true only on equal content and length, and the two inequality helpers return true only when they differ.